When channels are loaded from a channels file record, the stored sensitivity gets cut down to a whole number. Fractional sensitivities such as 0.5 become 0, so analog variables come back with the wrong scaled values. Loaded channels should keep their exact sensitivity.

The loop that reads channel records builds each CADChannel from the record fields. It casts channel.sensitivity_mat with (int) and passes it to a constructor whose sensitivity parameter is an int. Any fractional part is truncated there. A value like 0.5 ends up as 0, and anything derived from Sensitivity, such as analog variable values, is then wrong after a reload. Other fields like voltage_min and voltage_max already go through as doubles. Sensitivity should be treated the same way.

Rounding at the call site would still lose precision, so I'm making the constructor's sensitivity parameter a double. That lets the loader pass the record value without a cast. Other callers of that constructor probably need a look, though an int argument still converts implicitly to a double. For testing, I'll set a channel's Sensitivity to 0.5 before saving, then check that the reopened "emg" samples come back as 50, -100 and 150 instead of the raw 100, -200 and 300.